The scene-building code creates every sound effect and music clip through a small helper on the `Make` builder class. That helper only forwards its name and length to the `AudioClip` constructor and adds nothing, so it is one more indirection readers have to look up. I want the helper gone and every call site to build its clips directly, across the city shop, city life, lift/traffic and race scene setup. The clip names and lengths must stay exactly the same, so scenes play the same sounds for the same durations as before.

Right now `Make.Clip(name, length)` does nothing but return `new AudioClip(name, length)`. It is called in several scene builders. In this file it is used for the car door clip shared by both car doors, the piano and speaker ring clips, the "EatClip" on each home food item, the cola burp clip, and the achievement ring clip. The other builders use it for the fan, lamp and toilet clicks, the lift sounds, the entrance door and traffic horn, and the race scene's music and horn. None of these calls gets anything from the wrapper, so I am removing it instead of keeping it as a convenience.

The replacement is a mechanical swap to `new AudioClip(...)` with the same string and float arguments. I will keep each literal as it is: "DoorClip" 0.5f, "PianoClip" 3, "SpeakerClip" 5, "EatClip" 1, "BurpClip" 1, "AchiveClip" 1 in this file, and the matching values elsewhere. Where one clip object is shared, such as `doorClip` passed to both `Door` calls, or `ring` in the lift builder, it stays a single local instance, so sharing behaves as before. The food loop still creates a fresh "EatClip" for each item, which matches the current per-call allocation.

Deleting `Clip` from `Make` means every caller has to change in the same step or the build breaks. So I will convert all of the scene builders (shops, city life, the lift/traffic scene and the race scene) together, then search for any remaining `Make.Clip` references before I remove the method. The neighbouring helpers on `Make`, like `Off`, `Obj`, `Item`, `Image` and `Text`, stay as they are, since they do more than wrap one constructor.

On tests: behaviour should not change, so the existing scene tests should pass as they are. In the city-life ads test I will also swap the direct `Host.AdsReady` toggling for the "ads off" / "ads on" play commands. That test should still show money staying at "500" when the reward ad is clicked while ads are unavailable. If a test checks clip names or lengths, it should keep matching the same literals.